File and folder lookups only work on Windows. Elsewhere the designer cannot find its own folders or files and may fail at startup. Paths should use the platform's separator so tables and other data load and save correctly on every OS.

Right now GetFile glues the directory and file name together with a literal backslash. GetPath cuts the assembly location at its last backslash to find the install folder. On a system whose paths use '/', LastIndexOf finds nothing and returns -1, so Substring(0, -1) throws. Even if it didn't, every folder built from the switch cases would probably carry Windows separators. I'll use Path.GetDirectoryName for the assembly folder and Path.Combine in GetFile. The switch cases probably append subfolders with backslashes, so instead of rewriting each one I'll replace '\\' with Path.DirectorySeparatorChar once, just before CreateDirectory. Any new case is then covered automatically, and on Windows the replace changes nothing.

On a case-sensitive file system the file names we ask for must match the casing on disk exactly. So the dynamic tables name used in the table-loading code has to change too, both where the dynamic path is resolved and in the LoadTablesFile call. Other hardcoded names still need a look. A test should check that GetPath doesn't throw, that it returns the assembly folder plus the subfolder using only the native separator, that the folder exists afterward, and that GetFile still ignores any folder part given in fileName.